In GetSpellRadius, the local that holds the looked-up spell radius is named `_normalized`. That misleads readers, because the value is never normalized: it is the configured radius copied as is. The name should say what the value really is, and behavior must not change. Related misnamed locals elsewhere deserve the same cleanup.

Today GetSpellRadius walks SpellRadiuse in order and takes the Radius of the first entry whose Level is at least the requested level. If the result is still Vector2.zero, it falls back to the last entry's Radius, and an empty array throws at that point. The local that carries this value is called `_normalized`, but nothing is ever normalized, so a reader could think the vector is unit-length. Renaming it to `_radius` fixes that. The loop, the `<=` comparison, the break, the zero-means-not-found fallback and the return value all stay exactly as they are.

This is a pure local rename, so no callers are affected. I am leaving alone the questionable zero fallback and the empty-array throw, and not mixing in logic changes. Related cleanups go along with it: `_skillResource` becomes `_spellResource`, `coinBonus` in addGem becomes `gemBonus`, and `_maxLevel` becomes `_requiredXP`. Existing tests of the radius lookup should pass unchanged.